Names, companies and street names imported from the order XML sometimes show up with raw XML markup in them. A company like "Müller & Söhne" arrives as "Müller &amp; Söhne", and character references or CDATA sections come through literally. This affects the customer address and the standard delivery address, and those fields then go into documents and labels. Each field should hold the actual text the element carries, with entities and character references resolved, exactly as a person would read it. Delivery-condition detection should look at that same decoded text.

Right now the parser walks the order document with an XmlReader. For each field of the user address (Anrede, Vorname, Nachname, Firma, Strasse, Hausnummer, PLZ, Ort, Ansprechpartner) and of the standard delivery block (Lieferbedingung, Anrede, Titel, Vorname, Nachname, Firma, Firmenzusatz, Strasse, Hausnummer, PLZ, Ort, TelAVIS), it calls ReadInnerXml when it hits the matching element. ReadInnerXml returns the serialized markup between the tags, not the text value. So an ampersand stays as "&amp;", a character reference like "&#228;" stays literal, and a CDATA section comes back with its "<![CDATA[" wrapper. All of that lands directly in UserAddress and DeliveryAddress.

That is the cause. These are plain text fields, so what I want is the element's text content. ReadElementContentAsString does exactly that: it concatenates the text, CDATA and whitespace children, expands entities, and skips comments and processing instructions. Like ReadInnerXml, it consumes the element and leaves the reader on the node after the end tag. That matters because the surrounding loop checks several element names in a row on the current node. Both methods advance the reader past the element, so how the following checks see the reader should not change. I still want to confirm that on a real file where fields sit next to each other with no whitespace between them.

I considered decoding the ReadInnerXml result afterwards with something like HtmlDecode. That is the wrong layer, though. It mixes HTML and XML entity rules, and it would still leave CDATA wrappers and any comments in the string. Going through XmlDocument or XDocument for the whole file would also work, but it means restructuring the parser, and the only thing wrong is how each value is extracted.

There is one behavioural difference to keep in mind. ReadElementContentAsString throws if the element contains child elements, where ReadInnerXml would have returned them as markup. For these address fields, nested elements would already have been bad data. I would rather fail loudly than store fragments of markup in a street name, but it is worth checking whether any supplier's files nest elements inside these fields. Empty elements such as <Titel/> should still come back as an empty string.

The Lieferbedingung check changes along with the rest. Contains("hol") now runs on the decoded text, so a value whose "hol" was partly written as a character reference would now match. In practice this is probably the same result, but it is the right input. The Email element, which goes into UserAddress.ExtraTwo, still goes through ReadInnerXml and will need a separate look. Nothing outside these read calls should need to change, since the fields stay strings.

A test should feed a small order document whose Firma contains "&amp;", whose Nachname uses a numeric character reference for an umlaut, and whose Strasse is wrapped in CDATA. It should assert that both the user and delivery addresses hold the plain decoded strings. It should also cover an empty self-closing Titel, adjacent elements with no whitespace between them so that every field is still picked up, and both Lieferbedingung branches, Abholung and Spedition.